The betting-item scripts in this game have fallen out of step with UIGame40Root. The root's members for hiding the tip, looking up configured odds, setting the title state, updating the total amount and clearing the input now go by different names, while this item (and its sibling items) still call HidTip, GetConfigData, SetTitleState, SetTotleAmount and ClearInput. The scripts no longer build against the root as it now stands. Each item should call the root's current members so the game compiles again, while selecting, clearing and odds display behave exactly as before.

This item class leans on the UIGame40Root singleton in three places. ResetBetType, CleanAll and the "toggle off" branch of both button handlers call HidTip before or after zeroing betType and odds. UpdateOdds and UpdateMsg each ask GetConfigData for codes id * 2 + 901 and id * 2 + 902 with type 11, cast the odds to int and write them into oddsT[0] and oddsT[1]. When a button is switched on, the handler computes betType as itemId * 2 + (901 + typeLast), parses the odds label, and then calls SetTitleState, SetTotleAmount(curItemId) and ClearInput, in that order.

The root class's members are being renamed as part of the same effort. HidTip becomes hjp, GetConfigData becomes hku, SetTitleState becomes hjx, SetTotleAmount becomes hjr, and ClearInput becomes hjo. The new names are unclear as words, but they are what the root exposes, so every caller has to follow. The sibling items Game16Item2, Game16Item3 and Game16Item5 get the same substitution. That tells me this is a sweep across all callers, not a one-off in this file.

I could leave forwarding methods under the old names on the root so this file would not need touching. That would keep two names for every operation, and the other item classes are already moving to the new ones. So I am updating the calls here directly rather than adding a compatibility layer. The mapping has to be exact, one name for one name. hku keeps the same two arguments and still returns something with an odds member. hjr still takes curItemId. Nothing else in these methods changes. The betType arithmetic, the float.Parse of the odds label, and the SetActive calls on the button images all stay as they are.

The edge cases are about not disturbing order. In the "switch on" branch, the three root calls have to stay in the same sequence after odds is parsed. The title state and total amount may depend on betType and odds already being set, and the input is cleared last. In the "toggle off" branch the tip is hidden after betType and odds are zeroed, and that should stay so. The odds lookups keep type 11 and the 901/902 offsets. If a code has no configured entry, hku will behave however GetConfigData did, so no new null handling belongs here.

Beyond the item classes, other callers of the old root names elsewhere in the project still need a look, since further files change too. Anything that reaches these methods by string, such as SendMessage or a UnityEvent wired in the inspector, would not fail at compile time. That probably deserves a search as well.

For testing, the first bar is that the project compiles with no remaining references to the old names. Behaviourally, a test should pin down four things. Selecting the first or second button in item id sets betType to id * 2 + 901 or id * 2 + 902, and odds to the label's value. Selecting a button triggers the title, total-amount and clear-input updates. Deselecting or calling CleanAll or ResetBetType hides the tip and leaves betType at 0. UpdateOdds and UpdateMsg write the integer odds for codes id * 2 + 901 and id * 2 + 902 under type 11 into the two labels, unchanged from before.